The IAP manager, the system setup code and the product data's string formatting carry throwaway locals and variables that are assigned and never used. These add noise and draw compiler/IDE warnings. Tidy them up without changing any purchase-sync or logging behaviour.

In the IAP manager, the buy-send completion handler copies webRequestCallBackResult.Id into a local only to pass it straight to _saveController.Remove. The loop that sends stored purchases also puts the result of _networkBridge.SendBuyToLocalServer into a local before assigning it to data.WebRequestId. Neither local adds meaning, so I pass and assign the values directly. I leave the order intact: the counter still increments before Remove, and the comparison of _curCountElements with _buyCountElements is untouched. Each element still gets exactly one send call.

The same cleanup applies elsewhere. The listener setup stores the result of AddComponent<IapEventListener> in a variable it never reads. ToString builds a misspelled logMassege only to return it, so it can return the concatenation directly. There is no behaviour change to test. Existing purchase-resend flows and the ToString output should stay identical, and a quick check that the completion count still triggers at the same point is enough.